The order tests in this class use the phone numbers 923001110001 and 923001110002, and those numbers probably collide with other tests that talk to the same test server. When they collide, the approval state and the stored orders of one test leak into another. The first test then fails its check that an unapproved user is bounced to Forex Rates, or its Single() over the server's orders. I want each order test to run under its own phone number so the tests pass reliably, whatever else runs with them.

Each test sets up a user with Registered(phone, approved). The first test registers 923001110001 as unapproved. It checks that Place Order lands on Forex Rates, approves the user through the backoffice endpoint, places an order, and then reads /api/Orders for that phone and Cnic, expecting exactly one result. The second test registers 923001110002 as approved and posts an order for it directly. Server state is keyed by phone, so any other test that uses these numbers probably leaves approvals or orders behind, and the Single() calls or the unapproved check break. I still need to search the other test classes for this 9230011100xx range to confirm where the overlap is.

I could reset server state between tests or generate a random number per run. Both take more machinery than this needs, and random numbers make a failure hard to reproduce. The simplest fix is to give this class its own fixed block, 92300777xxxx, after checking that nothing else in the project uses it. The numbers stay readable and stable, and they can no longer clash with other tests.

Every place a number appears has to change together. For the first test that is the Registered call, the approve query string and the Orders query. For the second it is the Registered call and the phoneNumber on the posted OrderUserVM. If I miss one, the test quietly refers to a different user. The Cnic value and all the assertions stay the same. They still require exactly one order per user, a positive UID that matches the server's, and the same stored order fields. Those checks are what expose any shared state that remains.